In the settings dialog, the key used for the sent copy is chosen from a list of gpg secret keys plus an automatic entry. If the stored key or address is not in that list, for example because gpg is missing, the key is not listed, or the user typed an address, the dialog falls back to the automatic entry. Saving then quietly erases the stored value. The user's setting should be kept and shown as selected.

Right now `_gesendetSchluessel` is filled with the automatic entry at index 0. If gpg runs, an entry is added for each listed key, showing user and KeyId. Then the code trims `einst.GesendetSchluessel` and compares it case-insensitively against each entry's `Wert`. When nothing matches, index 0 stays selected, and the comment says plainly that saving then clears the stored key. That causes data loss whenever the gpg listing fails (the catch leaves only the auto option), and also when the stored value is an address rather than a KeyId, since entries only carry KeyIds as `Wert`.

I'd rather not widen the matching to compare against user ids too. A missing gpg would still lose the value. Instead, after the loop, if the selection is still 0 and the trimmed value is not empty, I add a `SchluesselEintrag` whose `Anzeige` and `Wert` are both the trimmed value and select it, using the index that `Add` returns. An empty value must keep the automatic entry. I'll update the comment to match. The save path probably reads `Wert` from the selected item, but that still needs a look. A test should check that an unlisted value survives a load-and-save round trip, and that an empty value still saves as automatic.